At the war room's smallest map scale, a pinch that cannot zoom out further should leave the map still. Today the map jumps sideways instead. A new touch should also not start from the previous touch's finger position.

In the pinch handler, when the new scale would drop below the war room minimum, the code clamps `_map.localScale` back to 0.7. It then tries to undo the shift it has already applied for this step. The old comment says the earlier step moved the map by `offset`, but the undo subtracts twice the offset. That does not return the map to its earlier position. It leaves the map displaced by three times the offset in the direction of the earlier shift, so every blocked pinch shoves the map. The fix is to apply the exact inverse of the earlier shift. Adding `offset` back restores the position, because the scale is also restored. I am not adding any extra compensation.

There is also stale state on press. `_fingerFirstPosition` and `_fingerPreviousPoint` are reset, but `_fingerPosition` keeps the last touch's value until the next move event. Code that reads it before then probably computes a jump. Setting it to the first position on press fixes that.

A test should drag the map at minimum scale and then pinch out. It should check that the scale stays 0.7 and that the map point under the screen centre barely moves.